Going Back in the stress check must keep the answers already given. Nothing guards this today, so a regression could silently reset earlier answers and skew the result. There should be coverage showing that an earlier choice is still selected after Back and still counts.

The stress-check tests drive the real flow through `host.Tap` and check `host.SceneName`. None of them presses `BackButton` after answers exist. If Back rebuilt the question page or reset its selection, the question would probably fall back to its default, which looks like `Answer0`, and nothing would catch it. I only need a test here, not a change to the screens. It goes through the same taps the user makes, not the model directly, because losing state on the way back through the UI is exactly the risk.

The test picks category A, starts, confirms, answers `Answer3` twice and goes Back. It then asserts that `Answer3/Selected` is shown and `Answer0/Selected` is not, which rules out a page that shows no selection or the default. Three more Next taps should reach `StressCheckResult`. The saved comment for A should read "A: stress is low.", scored as 4 + 4 + 1: both kept answers count, and the untouched third question probably takes its default. That checks the answers survive in the stored check itself, not only on screen.